The flight scene always builds its MissionGenerator with generateMissionFile left at its default. There is no way to switch mission-file generation on from the command line. A user should be able to launch with --generate-missions so the flight regenerates its missions file without editing the inspector.

Today Build() makes the World object with MissionCreator, MissionGenerator and LoadingManager. It assigns missionJSON from Resources.Load("missions") and never touches generateMissionFile, so that setting keeps whatever the component's default is. The startup code already parses args for --grid-menu and --prefs. That is the natural place to read --generate-missions as well. The scene builder runs later and has no access to args, so the flag has to be carried across somehow.

I'll add a public static bool generateMissions on Flight. Startup sets it from args.Contains("--generate-missions"), and Build() copies it onto the MissionGenerator right after missionJSON is assigned. This mirrors how PlayerPrefs.file is set statically from --prefs, and it avoids threading arguments through Scenes.Register. Startup sets the static once, so repeated Build() calls all see the same value. A test should check that launching with and without the flag sets generateMissionFile to true and false respectively.